Almost every method, constructor, static constructor and property accessor in the logging and support class carries an attribute that forbids the JIT from inlining it. The same blanket marking appears across the config, geometry, OpenGL and motion code. None of these members needs the restriction. It clutters the source and stops the runtime from inlining trivial members such as ToMilliseconds or simple getters. The marking should go, so that the code reads cleanly and the JIT can optimise normally, with no change in behaviour.

In this class the static constructor of MessageLog and the members LoadIniSettings, WriteLog, NormalizeDecimalSeparator, ToMilliseconds and ApplyChannelMask each carry MethodImpl(MethodImplOptions.NoInlining). Nothing in their bodies depends on having their own stack frame. ToMilliseconds is pure arithmetic, and the others are ordinary file, culture and bitmask work. The attribute therefore only blocks optimisation and adds noise. The same thing happens in the other files: trivial getters and setters like Host, Token, Label and Status, the matrix helpers in MatrixMath, and the OGLPolyline drawing methods are all marked the same way.

I plan to delete the attribute everywhere and drop the System.Runtime.CompilerServices using from this file, since nothing else needs it. The alternative is to keep the attribute on a chosen few members. Before I do that, I still have to check whether any code in the project relies on the call stack. That means anything that reads a stack frame, uses GetCallingAssembly, or relies on a method appearing in a stack trace. Such code would be the only reason to keep NoInlining on a member. Nothing in these bodies points that way, so I am removing it across the board instead of picking members one by one.

Behaviour must not change. The log path set in the static constructor, the verboseEnabled default of false, the decimal-separator normalisation, the millisecond arithmetic and the channel-mask results stay as they are. A static constructor is never inlined in any case. Tests should pin ToMilliseconds for 01:02:03.004 giving 3,723,004. They should check that ApplyChannelMask returns 0 for selectors outside 1 to 3, and that NormalizeDecimalSeparator gives the same output as before under different cultures. I also need to confirm that the project still builds without the removed using.